When a meeting window opens after a call connects, the app tries to minimize the main window, but it checks and minimizes the wrong window object, so the main board the user actually works from stays in front of the meeting. The main board should minimize when the meeting window appears. Also, the login handler should be told about sign-in only after the current-user fetch has been queued.

In the handler that opens the meeting, the dispatcher callback closes WindowCalling.winCalling if it exists, shows WindowMeetingVideo.GetMeeting(), and then minimizes WindowMain.windowMain. The screen the user works from is probably WindowMainBoard, so checking and minimizing WindowMain either does nothing, because that reference is null, or hides the wrong window. I'll point the null check and the WindowState assignment at WindowMainBoard.winMainBoard. I'm keeping the null guard, since that board may not exist yet when a meeting starts. Other places that still use WindowMain.windowMain probably need the same look.

In the signed-in handler, LoginHandler.ClientOutEventSignedIn() runs before the current-user request is handed to the dispatcher. I'll move that call so it runs after the BeginInvoke is queued, right before loginSuccess = 0, while VidyoSignedIn is still set first. This only changes ordering. The user fields can still be unset until the dispatcher runs, as the existing comment says, so code in the login handler shouldn't count on them yet. A test should check that starting a meeting minimizes the main board and leaves the meeting window visible, and that the sign-in flow still sets VidyoSignedIn before anything else.